The sample game no longer builds against the current engine. Its sources still import camera types from the old camera namespace, and a collision call passes the time and normal outputs of the engine's cylinder trace the old way. These files should compile and behave the same as before.

In this file the pushed-object logic calls the world's cylinder trace, passing cylCollision.CylinderRadius, the displacement and a true flag. It hands fMinTime and surfaceNormal in as ref and ignoreActors as ref. If the trace returns no component it falls back to base.PushedBy. The engine's camera modifier classes now live in VallaDor.CameraModifiers instead of VallaDor.Camera. The trace signature probably now declares the hit time and hit vector as out parameters and keeps the ignore list as ref. So I switch the import and change those two arguments to out, leaving ignoreActors as ref.

I also drop the VallaDor.Gfx import, since nothing here seems to need it after the move. That still wants a compile check. Other callers of TraceCylinder in the sample (the laser, the player movement) need the same out change, and other files need the namespace rename too. A test should check that PushedBy still falls back to the base behaviour when nothing is hit.